The passage check in the controller that decides whether a credential may pass uses bare numbers for unit and vehicle types. It uses 4 for the condominium unit type, and 32, 34 and 33 for motorcycle, electric motorcycle and bicycle. Anyone reading or changing the space-accounting rules has to know these codes by heart, and a wrong digit would silently change who takes a parking space. I want these comparisons to use the project's named types, so the intent is readable. Passage behaviour must stay exactly as it is today.

The method compares raw integers in six places. A device whose `unidade.tipo` is 4 is let through as staff ("Passagem liberada para Funcionário"). A visitor whose `ultima_visita_unidade.tipo` is 4, or who has a `ultima_visita_condominio_id`, is let through as a condominium visitor. When `vagasIgnorarMoto` is set, vehicles with `tipo_id` 32 or 34 are let through as motorcycles. `tipo_id` 33 is always let through as a bicycle. The same three vehicle codes also appear inside two `OrderByDescending` expressions. Those expressions pick the vehicle credential, or the holder's vehicle, that should count toward the spaces. A car is ranked ahead of a motorcycle when motorcycles are ignored, and ahead of a bicycle in every case.

Nothing is broken functionally. The problem is that the meaning lives only in the log messages next to each check. The ordering lambdas carry no log message at all, so a reader has to match 32/34/33 against the later checks to work out what they mean. If one of those numbers drifted in only one spot, the ranking and the exemption would disagree, and nothing would flag it.

I'll use the project's existing enums instead of inventing local constants. The changes touch only this file, so `UnidadeTipo` and `TipoVeiculo` probably already define `CONDOMINIO`, `MOTOCICLETA`, `MOTO_ELETRICA` and `BICICLETA`. I still need to check that their underlying values really are 4, 32, 34 and 33. If any differ, the rewrite would quietly change who passes. The entity fields are integers, so each comparison casts the enum member to `int`. The alternative is changing the entity properties to enum types, but that affects the mapping and every other caller. It is far too broad for a readability fix.

The LINQ-to-entities lambdas need a little care. A cast of an enum constant to `int` is a constant expression. The query provider should translate it to the same literal it emits now, but I want to confirm the generated SQL or the query result for both `OrderByDescending` calls. The comparisons against nullable members, such as `dispositivo?.unidade?.tipo` and `visitante.ultima_visita_unidade?.tipo`, keep their current semantics. A null still compares unequal, so a visitor with no last visited unit is still not treated as a condominium visit. The check order also stays the same. The condominium shortcut still runs after the null checks, and the moto and bicycle exemptions still run before the unit is resolved. The nearby comments still mention "tipo 4". That wording still matches, though I may reword it to name the condominium type.

No other file needs to change, as long as the enums already exist with the right values. I should search the project for the same literals in other passage or space-counting code. If the same rules are spelled with numbers elsewhere, they would drift from this method.

Tests should pin down that behaviour is identical. A device on a unit of the condominium type passes without space accounting, and a holderless credential is still refused first. A visitor whose last visited unit is of that type passes, and one with no last visited unit does not take that shortcut. With `vagasIgnorarMoto` on, both motorcycle kinds pass. With it off, they go through normal accounting. Bicycles pass in both cases. Take a unit with both a car and a motorcycle credential: the car should be chosen for the vehicle count when motorcycles are ignored. A further check should assert each enum's numeric value, so that renumbering an enum member fails loudly.